The guild and activity end-to-end tests cover only one player today, and they use a shortcut to get there. Job 26 founds a guild and leaves it alone. It reaches the log and exit screens by moving widgets by hand rather than closing the screens. Job 27 has the founder buy in the shop, so nothing is tested from the point of view of a guild member. The feast and the guild minesweeper have no coverage at all. Neither do the world boss, the maze, or the daily puzzle and quiz. I want tests that play these through the UI as a real player would, including a second player joining a guild. Runs that enter the battle scene must not fail because of exceptions the battle itself throws.

The current tests each found a guild with a single role, Job 27 through a static helper `FoundGuild(role)` that runs after `InCity`. Job 26 checks that the member list and the log contain the founder. Job 27 builds the guild and buys from its shop as the founder. To get to the log and exit buttons, Job 26 moves `UIGuildPlayerListWidget` off screen and calls `initWidget(false)` directly. That does not show whether the close buttons actually bring back the main guild screen. None of the tests ever has a second player join.

I will make founding a guild a single step that returns the founder: `FoundGuild(name, setUp)` calls `InCity` itself. I will also add `JoinGuild(guild)`, which searches the join screen by name, taps the result's join button, and waits for the guild's main screen. Job 26 then becomes a founder plus a member. The member list should contain both names, compared after sorting because the list order is probably not guaranteed. The log should have a line that mentions the member. The log and member screens are closed with their `btnClose` buttons and not by moving widgets. When the member leaves, both `member.GuildId` and `SanguoPlayer.instance.guildID` should read 0.

Job 27 switches to a member because the feast can only be opened by a member, not the leader. The member confirms the 100-diamond popup and is charged 100 diamonds. A second tap claims 30 stamina. The test then goes on through the shop as before and ends with the minesweeper. There it waits until the board has 96 cells. It then taps one cell and expects either a counter to move and "Lu Su" to appear in the rank rows. I accept either counter because the tapped cell may or may not be a mine.

The new activity tests are three. The world boss test enters the fight and checks the battle type, plus the boss blood it has in the battle info. Driving a whole fight would be slow and fragile, so it ends the fight by sending the same net call Field sends, with negative damage as Field counts it. It then reloads the city and expects the damage, the remaining blood, a rank and the countdown. The maze test opens a normal maze, enters its map, and sends the guard-fight and won-battle calls. It expects 2000 gold in the reply and on the role. The puzzle and quiz test does the following:
- It counts the puzzle's correct marks before the daily counter settles, and expects 1000 plus 1000 per correct mark.
- It answers all ten quiz questions by looking up each question in `AnswerTemplate`, taking the data's first answer as the right one.
- It expects 6000 gold and a daily count of 10.

Loading `sanguofx` runs battle classes whose exceptions belong to the battle's own area. I will exclude stack traces from Field, Character, MyCamera, BattleTouxiang and BattleEmoiconBubble inside `Exceptions()`, just as the filter already does for other areas' `BuildHome`. I prefer this to dropping `NoExceptions()` from these tests, because it keeps the check strict for the screens these jobs own. The risk is that matching on "at Field." hides a real fault raised inside those classes, but only because of these jobs. That trade seems acceptable because these tests never drive the battle itself.

Each test also pins down the exact server effects: diamonds, stamina, gold, the daily counters, guild ids on both sides, and the labels shown.